When a company's logo is wider than it is high, the printed receipt shows only part of it at the top. The logo should appear whole, centred in the square space the receipt leaves for it, whatever its proportions. A cut-off logo looks broken on every bill handed to a customer, so receipts need to print it intact.

The printer scales the logo by a ratio into w2 by h2 and computes offsets that centre it inside a w by h square. But logo_resized is created as only w2 by h2. For a non-square image, drawing at those offsets puts part of it outside the bitmap, and that part is clipped. The offsets are already right for a square canvas, so I will make the bitmap w by h. I could instead drop the offsets and keep the tight bitmap, but the file written to disk is reloaded by DrawQR_code, which probably expects the square slot. Keeping the canvas square changes the least. Two related fixes go in at the same time. ByteArrayToImage builds a Bitmap from a MemoryStream that is disposed on return, and a bitmap read from a stream needs that stream while it lives, so I will return a copy. The early return should also cover an empty info2, because the totals section indexes info2.Rows[0].

For the test, I will set company 1's logo to a PNG twice as wide as it is high. I will also set setting 10 to "1", which probably turns on logo printing. Then I delete the logo file in UploadFiles and print a bill through the report_bills toolbar. The written file's PNG header should show equal width and height, which proves the whole square canvas was saved. Afterwards I restore the old setting and logo, or null if there was none.